In the premium store, clicking an item that has no gem price and no dollar price, such as the refill when charges are already full, still goes ahead as a gem purchase. Clicking any item without a gem price should do nothing, whatever its dollar price.

Today `ItemClicked` returns early only when `GemPrice <= 0` and `m_usdPrice > 0`. That check covers app-store products and nothing else. An item with neither a gem price nor a dollar price skips the check and continues into the gem purchase path. The refill at full charges is probably such an item: its gem price likely drops to zero when there is nothing to refill, and it has no dollar price either. So a click on it starts a purchase that should not happen.

I could add a special case for the refill. Dropping the dollar condition is cleaner, because every click handled here is a gem purchase. Without a gem price there is nothing to buy. The summary comment needs to say this. I still need to check whether the refill item and its pricing change in other files. A test should check three cases: gem price zero with dollar price zero is ignored, gem price zero with a positive dollar price is still ignored, and a positive gem price still buys.